The note editor's view model is still built on the app's older in-house wrapper base. Most other workspace view models, such as the course, task and guardian ones, are moving onto the shared Cyterix MVVM view model base. This leaves the note editor with its own way of holding the entity, marking edits, raising change notifications and opening a data session. It also falls behind the common workspace contract, which now expects a print action. The note view model should follow the same shared conventions as the rest, keep behaving the same for users, and still build against the updated workspace contract.

Today the note view model reads and writes everything through InnerEntity. Every setter marks the change with SetChanged(name), and every data call opens a session through Startup.UnitOfWorkFactory(). Comment, Tag and CurrentEvaluation share one pattern: return early when the value is unchanged, set VarToCancel, write the entity, then notify. Save writes through NoteRepository.SaveNote only when IsValid holds, then clears VarToCancel. RefreshItem reloads the note by its Id and replaces the held entity.

The base this relies on, from Zenmezo.ViewModels.Wrappers.Interfaces, is the odd one out. The course, task and guardian view models are switching to the Cyterix.Wpf.Mvvm.ViewModels base. That base exposes Entity and IsModified, uses RaisePropertyChanged, and its workspace contract appears to require a PrintCommand typed as DevExpress.Mvvm.DelegateCommand<IWorkspaceView>. The note view model has to move with them, or it no longer fits the shared workspace handling. My plan is to swap the using, rename InnerEntity to Entity throughout, and turn each SetChanged call into IsModified = true followed by RaisePropertyChanged with the same property name. The sibling view models now open sessions with new UnitOfWork(), so I do the same in Save and RefreshItem. The note editor has nothing to print, so PrintCommand returns null, as the other migrated view models do.

I could have kept a local SetChanged helper that sets the flag and raises the event. But the other migrated view models spell the pair out inline, and a private helper would bring back the per-class convention this work is trying to remove. So I write the two steps out at each call site.

Several details need care. The CurrentEvaluation setter raises only CurrentEvaluationItemId, not CurrentEvaluation itself. The combo binds to the id, so that choice has to carry over unchanged. The CurrentEvaluationItemId setter raises both names and marks the view model modified even when no matching evaluation is found in Startup.Evaluations. I keep that exactly as it is. The getter of CurrentEvaluationItemId still checks Entity for null, and that matters after RefreshItem: FirstOrDefault can leave Entity null if the note has been deleted. VarToCancel stays the marker for pending edits. It is set before each change and cleared only by a valid Save. Save does not reset IsModified, and whether the shared base or the workspace host expects it to be reset still needs a look. The comment in RefreshItem still says InnerEntity, and I should update it to Entity.

Other code also needs a look. Anything that sets or reads InnerEntity on this class, for example where notes are created and wrapped, has to use Entity instead. Callers that checked the old base's change state should now read IsModified. If Startup.UnitOfWorkFactory has no users left after the sibling migrations, it is probably a candidate for removal.

A test should check the following. Setting Comment or Tag to its current value neither raises a notification nor marks the view model modified. Setting a new value writes through to the entity, sets IsModified and VarToCancel, and raises the property's own name. Setting CurrentEvaluation raises only CurrentEvaluationItemId. Setting CurrentEvaluationItemId raises both names. Save on a valid note persists it and clears VarToCancel, and on an invalid note it leaves VarToCancel set. PrintCommand is null. RefreshItem reloads the note matching the current Id.